The grid test suite covers combos, tooltips and other behaviour. It has nothing on band summaries or on the header check box. A regression in either would go unnoticed. Summary totals and counts are read through the rows' summary values. A header check box toggle that a handler cancels should leave the bound data alone, and a toggle that is not cancelled should update the cells and the header state. Both behaviours need to be pinned down.

The existing tests bind a grid to sample data through the BoundGrid helper and People(). They never add a summary to a band, and they never use the header check box. I want two facts covered. The first is that a Sum over the Id column and a Count over Name show up in grid.Rows.SummaryValues. They should be reachable by key and by index, and the entry's SummarySettings should be the object returned by Summaries.Add. I expect the sum to come back as 6m, a decimal, and the count as 3. That assumes People() holds three rows with ids that add to six, which I still need to check against the helper. The type difference matters to xUnit's Assert.Equal, so the decimal literal should stay.

For the check box I build a one-column bool table and set CheckBoxVisibility to Always. I hook BeforeHeaderCheckStateChanged with a handler whose cancel value a local variable controls. The first ToggleCheckBox call is cancelled, and the cell must still be false. The second call is allowed through, and the cell must then be true and the header CheckState Checked. Using one handler with a flipped flag keeps both paths in one test, so I don't need two grids. Each test runs inside a using Form, so the handles are disposed.